The private helper in RewardedVideoChecker that runs when a rewarded video finishes is called onRewardedVideoFinishedActinons, which is misspelled. That makes the code harder to read and search. Fix the name, and keep what happens when a reward is given or when a rewarded video is unavailable exactly the same.

The helper onRewardedVideoFinishedActinons is called from two places. GiveReward calls it before resetting the "RewardedVideoFinished" and "RewardedShown" prefs and running ExecuteRewardedCode. The unavailable-video path calls it after showing rewardedNotAvailableDlg and setting "RewardedNotShown". The helper sets "ActiveRewardedButton" to "no" and hides getMoreCoinsButton. Nothing about this logic is wrong; only the name has a typo. I'm renaming it to onRewardedVideoFinishedActions and updating both callers. I'm not changing the call order or the behaviour, and I'm not switching the lowercase "on" prefix to PascalCase, to keep the change small. This fits the same kind of cleanup elsewhere, such as IntiallizeLevel becoming InitializeLevel.

The method has no access modifier, so it is private in C#. Other scripts therefore can't call it directly. Unity event bindings and SendMessage look up methods by string, though, so I still need to search the project and scene/prefab files for the old name. There is no logic to unit test. A build that compiles, plus a manual check that the coin button still hides after a reward, should be enough.